The test helpers only let tests start the main window. They cannot close it the way a user leaving the app would, and they cannot click the buttons on a toolbar. Because of this, nothing covers the SMS tab's toolbar actions (new, inbox, outbox, sent, refresh), the compose window's send button, or what happens on exit. Exit should close the module, save the lost calls and remove the tray icon. Tests need to drive all of these.

Right now the shared teardown walks the open forms. When it finds a MainForm, it turns off the tRingCheck and tSMSCheck timers through reflection and then calls Close on it, because in the real app the process would end there and the timers would not keep running. That knowledge is buried in teardown, so a test cannot close the main window itself. I am moving it into a public Exit helper on Person. The helper disables both timers and closes the form, and teardown calls it for any MainForm before Dispose. With this, a test can exit in the middle of a run and then check the log for the port close and the tray icon removal, and check that LostCalls.xml holds the lost number. One thing to watch: the new teardown no longer calls Close on forms other than MainForm, only Dispose. That probably suits forms like Send that a test leaves open, but it needs a look.

Toolbars are the second gap. ToolBar has no PerformClick, so I plan to invoke its non-public OnButtonClick through reflection, passing a ToolBarButtonClickEventArgs for the button at the given index. This way the form's own ButtonClick handler runs, the same as a real tap. The SMS tests then pin this down: switching to the outbox and sent panels, refreshing the inbox, and sending from the compose window, which should close it on success and stay open on failure.